When a stored data label has no Height attribute, the value used in its place is the text "no width". That is a copy-and-paste mistake. Any error that comes of it points at the width when the height is missing, which misleads whoever is looking into a damaged label file.

In the DalleRex.CommonData code that reads data labels from XML, each attribute goes through GetXMLAttributeValue with a third argument. That argument is probably the value to return when the attribute is absent. X, Y, Width, DateTime and Text each pass a message naming their own field. The Height line was copied from the Width line and still passes "no width". So when Height is missing, Convert.ToDouble gets the text "no width", and any error that results seems to blame the width.

The fix is to pass "no height" there and leave the rest of the label parsing alone. This does not change how a label with Height present is read. A missing Height still fails to convert, but the text now names the right field. The other lines already carry the right messages. A test could load a label element without Height and check that the failure text mentions height rather than width.